The contact report filter model carries a long list of using directives it no longer needs. These cover configuration, MetaHorizon, filter-operator enums, the syntax service and a batch of CMDB DTO namespaces such as Item, CostCenter and WorkReport. This matches the clutter in related report models and controllers. The file should import only what it actually uses, so it is easier to read and build warnings stay quiet.

The file is in the contact report area. It imports Microsoft.Extensions.Localization, the shared and common namespaces, services, the HorizonDataSource and HorizonFilter component namespaces, the CMDB AttributeDefinition DTOs, DTO.Common and the contact models. On top of those it pulls in Shared.Configuration, Shared.MetaHorizon, Enums.FilterOperators, Services.SyntaxService and several CMDB DTO namespaces: AttributeValue, BusinessObject, CostCenter, Dictionaries, Item, MalfunctionReport, ServiceCrew, ServiceUnit and WorkReport. From what the file uses, those extras probably contribute nothing. They were likely copied from a sibling report model. The document report model has the same leftovers and gets the same cleanup alongside this one.

I am dropping only directives whose namespaces the file does not reference and keeping the rest untouched, rather than also reorganising the file. The risk is that a type or extension method still resolves through one of the dropped namespaces. The filter-operator enums and DictionaryId handling need a close look for this. A successful build is the real check. No behavioural test applies beyond confirming the contact report filters still compile and load as before.